The designer UI tests carry several private copies of the same helpers. Each test class has its own way to open a new form through File > New, and the test runner tests have their own way to click down a menu path. The copies have already drifted apart in names, descriptions and how they match menu text, so a fix in one place does not reach the others. The tests should share one menu-click routine and one new-form routine.

In TestRunnerTests, a private ClickIn walks a MenuStrip by its path of item texts. At each level it shows the drop-down, then hides the last item and calls PerformClick and DoEvents. It matches text only by removing "&". The Designer module already has ClickMenu, which does the same walk from a MainForm. It also tolerates a Nothing text and trims a trailing "." so that items like "New..." still match. ClickIn cannot reuse ClickMenu, because the test runner dialog is not a MainForm. So I mean to split ClickMenu into an overload that takes any MenuStrip, and have the MainForm version cast MenuBar1 and call it. Then I can delete ClickIn and point its three call sites at ClickMenu(dlg.MenuBar1, ...). None of those menu texts, "View Script Log", "Repopulate Picklists", "Run Datapaths" and "Visits", end in a dot, so the extra trimming changes nothing for them.

The NewForm copies come next. RulesScriptTests, ServerTests, CanvasFieldTests, SettingsTests and the CanvasInput module each define one. The names differ ("Intake", "Settings", "Canvas"), and some leave the description blank. One shared NewForm with an optional name, defaulting to "Intake", that writes the name into both TBName and TBDescription covers all of them. A test that checks its form by the old name or description probably needs a look. The existing test runner test, run against the shared helper, should still see the log text, the repopulated picklist and the datapath message.